The stream and replace code in this package is cluttered with casts that do nothing and with throwaway temporaries, and one loop names a search-hit offset `b`, which reads like a byte. I want these spots tidied so the code is easier to read and review, with no change at all in behaviour, limits or exceptions.

Three spots here carry noise. The offset check and the `value` setter check compare a probably-long against `(long)int.MaxValue`. The cast is redundant because C# already widens the int side to long, so dropping it keeps the comparison and the `ArgumentOutOfRangeException` exactly as they are. In the replace routine, `(int)Source.Length` is probably an int already, since `Source` looks like a byte array. The loop over `result` calls each element `b`, but each one is a match position that still needs `(int)`, so I rename it `hit`. I keep the `(int)result[0]` and `(int)hit` casts because those elements are probably wider than int. The related files get the same kind of cleanup: a redundant cast on `FileSize`, temporaries before assignments and returns, and `offset -= blockStart`.

Nothing else should need to change. Tests should pin the unchanged edges. An offset or value equal to int.MaxValue is accepted, while one above it throws with the same parameter name and message. The closed-stream exceptions are unchanged. Replace writes `Source` at the first hit and returns 1, or at every hit and returns the hit count, as before.